The arena window can show PvP data but has no way to ask the game server for it. Players also cannot save their party as the PvP team or buy more battles. The file that holds the PvP protocol classes defines only the server's replies, with no client requests. The client should be able to request PvP battle data, set the PvP team from a list of hero IDs, and buy extra battle counts.

The PvP protocol file today defines only server-to-client classes such as M2C_GetPvPBattleData and M2C_SetPvPTeam. Each one sets its ID in the constructor and packs and unpacks its fields by overriding PackMembers and UnpackMembers. There is no client-to-server class for these, so PvPWnd has nothing to post when it opens, when the set button is pressed, or when the buy button is pressed. The hit-wall and boss-fight protocol files have the same gap, and I am filling it the same way across all of them.

For getting battle data and buying a battle count, the request carries no payload, so the class only needs a constructor that sets its ID from ProtocolID. Setting the team has to send the hero unique IDs, held as long values. I pack that list with packer.PackArray and read it back with GetArray_int64, so both sides use the same array form. The field starts as an empty array, so packing never meets null if a caller leaves it unset. PvPWnd fills it from GData.PlayerParams.m_Party, which probably needs a check that it is a long[]. The matching ProtocolID entries have to exist, and the server side has to read the same layout. A test should pack a C2M_SetPvPTeam with several IDs, unpack it, and check that the IDs come back in order. It should also cover an empty array, and confirm that each request class carries its intended ID.